On Android, the app's platform services, including printer discovery, are not reliably found when shared code asks Xamarin.Forms' DependencyService for them. A lookup can come back empty, so features fail at runtime. Every Android implementation should resolve through DependencyService, including when the app is started from tests.

FindPrinter lives in CheckIn.Droid.Classes and implements a shared service interface, but nothing registers it with DependencyService. Depending on how the app is linked and started, such as from the test host, DependencyService.Get can therefore return null. I'll add an assembly-level Xamarin.Forms.Dependency attribute for FindPrinter. I'm choosing explicit attributes over registering everything in MainActivity because they sit next to each class. The same goes for the other Android services: Printer, TorchAccess, FileService, Permissions, MediaService and the rest.

The namespace also contains our own Printer class. Inside CheckIn.Droid.Classes, an unqualified Printer binds to that class before the one imported from Com.Rendatix.Ptouch.Sdk. So printsdk has to name the SDK type fully. PrinterInfo is probably unaffected, but that needs a look. A test should resolve the printer-finding service through DependencyService after start-up and get a FindPrinter.